The map tool's generic object editor still reads as if it only handled tiles. Local variables holding a MapObjectItem are called "tile" in some places and "_item", "item_" or "item_parent_" in others, and the private clipboard helpers are still named after tiles. Because the class is generic over any map object type, this misleads anyone reading or extending it and makes the parent-linking and child-unparenting loops harder to follow. I want the naming to be consistent and descriptive of what each variable holds, with behaviour left exactly as it is.

The class manages a list of MapObjectItem<Type> wrappers. It creates items, links parents, searches, deletes, computes a centre of gravity, and handles cut, copy and paste through Ctrl+X, Ctrl+C and Ctrl+V. It is generic over Type, but its vocabulary is not. addItem stores its freshly created wrapper in a local called "tile", as do the pivot-summing loop and the loop that draws parent-selection lines. The clipboard helpers are copyTile_ and pasteTile_. Other loops use "_item", "item_" and "item_parent_", which look like placeholders chosen to dodge a clash with a parameter name. The tile wording probably dates from when the tool only edited tiles, and it no longer fits.

The fix is a rename only. I want each name to say what the variable is in that spot. Where a loop just walks the items and nothing else in the scope is called "item", I can use "item". That covers addItem, searchItem (whose parameter is inner_item), the centre-of-gravity loop over list, and the parent-select drawing loop over mSelectedItem. In the parent-linking loop the inner variable is the candidate parent, so I name it "parent_item". In the two delete paths the outer "item" is the object being removed, and the loop looks for entries whose Parent is that object, so "child" says exactly what it is. This beats adding more underscore variants, which is what the current code does and is the source of the muddle.

I need to watch for shadowing. C# will not let a foreach variable reuse the name of a local or parameter in an enclosing scope. In the parent-linking block, a preceding loop also uses "item" as its iteration variable. Those are sibling scopes, not nested ones, so reusing the name there compiles. That sibling loop's header is not fully in front of me, so I should confirm it really is a foreach and not a method parameter named item. In the delete methods "item" is already the parameter, or a variable in the enclosing loop, which is why the inner variable has to be "child" and not "item". In addItem, "item" is a new local and the parameter is inner_item, so nothing collides. newItem is a distinct name and is legal.

copyItem_ and pasteItem_ are private, so the only callers to update should be the three keyboard handlers in the update routine. I should still search the project for the old names, in case a subclass, reflection or a string reference uses them. Being private, they are probably not reachable that way. The comments inside these methods already speak of items, so they need no edits. Other files that derive from this class may carry the same tile wording and deserve the same treatment separately.

The edge cases are all about behaviour staying put. addItem still ignores a null from doCreateItem, creates a new object when inner_item is null, and adds nothing if that creation also returns null. Parent linking still runs after every item exists and still assigns the last matching parent. Deletion still clears Parent on orphaned children.

There is no new behaviour to test. What matters is that everything compiles and the existing flows act as before. Creating items with and without an inner object should work. Loading a set whose parent appears later in the list should link it. Deleting a parent should null its children's Parent. Cut, copy and paste through the shortcuts should still reach the renamed helpers. If there are editor tests, a quick regression pass over these flows is enough.